When a launcher setting has a nonzero minimum, its stored value does not load back correctly. The loaded option is off by the minimum, so the user's saved choice is shown or applied wrongly. Saving and then loading a setting should give back the same choice.

Right now, when the launcher item for GetNameTag() is read back, a negative value is ignored. Otherwise it is divided by range_mag (only when range_mag is above 0, and the division truncates) and then clamped to 0..range_num. My understanding is that SaveSerialize adds range_min on top of the index before storing it. That still needs a quick check against the save path. If it holds, load never takes range_min back off, so any item whose minimum is not 0 comes back shifted up by that amount, and the clamp to range_num then hides part of the error. The fix is to subtract range_min after the mag division and before the clamp, so that load undoes save in reverse order. I will also update the comment and its example to state min 0.

The order matters. Subtracting before the division would be wrong, because range_min is an index offset and not a scaled value. The existing clamp still catches results that go negative or past range_num, and the negative-value guard is unchanged. A test should store a value for an item with a nonzero range_min, reload it, and assert that the original index comes back. It should also check a value below range_min, which should clamp to 0.